The DatasetParameterContainer partial class does not compile. Several of its partial files each declare the same fields, such as STD_LockingState_1 and Tag. Each shared field should be declared exactly once, so the container builds again and the name-based dependencies still resolve.

DatasetParameterContainer is split across many partial files. This file declares DOPA_TargetMode_1 and STD_LockingState_1 near the top, and the other parameter files repeat STD_LockingState_1 in the same way. Some of them also repeat Tag or their own target-mode field. Since they are all one class, the repeated members are duplicate definitions, and the compiler rejects them. I am taking these declarations out of this file and out of the other partial files, so that the fields can be declared in a single shared place. That place probably already exists among the files not changed here, and I still need to confirm it declares every field I take out. Renaming a copy per file would not fix this, because the DependencyAttribute entries look up these fields by the exact strings "STD_LockingState_1" and "DOPA_TargetMode_1".

The field names and types must stay exactly as they are: EDDBitEnumerated16DataObject for the lock state and EDDEnumerated8DataObject for the target modes. One file used to initialise its copies to null, and the single declaration's initialisation needs a look. A test should build the container and check that each dependency string, such as the one DOPA_OutStatus_1 uses for DOPA_TargetMode_1, resolves to an existing field.